The timing-engine benchmark window is not part of the interface system that other windows use for live engine updates and editor modifications. Every window should take part in that system uniformly. The benchmark window does not need either kind of update.

Right now timeenginebenchmark is a plain form. It subscribes directly to Engine.Engine.Benchmark and detaches that handler in FormClosing, so later Benchmark events do not call a closed form. Other windows, such as mediamanager and computermonitor, are being brought under InterfaceSystem.IInterfaceSystemComponent. The benchmark form should follow the same contract so that code can treat every window the same way.

The benchmark form already gets its data from its own Benchmark event. Routing it through RefreshLiveInterface would be extra work and add a second update path. So I implement the interface with ReceiveLiveInterfaceUpdates and ReceiveModificationsUpdates both set to False, and leave RefreshLiveInterface and ModificationDone empty. The existing handler and its removal on close stay as they are. The interface probably needs to be defined in the InterfaceSystem namespace with exactly these members. A check should confirm the form compiles against the interface, reports False for both flags, and still removes its Benchmark handler on close.